Frostborn and mirewalkers lose the vanilla Cold and Wet statuses even when the homeland bonuses option is turned off. That makes the setting only half work. With homeland bonuses disabled, those two races should get Cold and Wet like anyone else.

Right now the status-update code removes SEMan.s_statusEffectCold from frostborn and SEMan.s_statusEffectWet from mirewalkers every time it runs. The only checks are that race is non-null and the Id matches. Plugin.HomelandBonuses is never consulted. The other homeland-style effects nearby are probably gated somewhere, so these two lines are the outliers. The fix is to put Plugin.HomelandBonuses.Value first in both conditions, ahead of the race checks. I'm leaving the SetEffect calls and UpdateDemister alone. Whether the runeblood demister and the starlit effect already respect the option still needs a look, because its AtHome argument might not check it.

Edge case: when the option is off, this code should simply not touch Cold or Wet. Any status the game applies stays, and nothing we added earlier should linger. A test should flip the config off and confirm that a frostborn in the cold keeps Cold and a mirewalker in rain keeps Wet. It should also confirm that both are still stripped when the option is on.